The OCS wrapper's call handling no longer builds against the current call-session, presence and plugin-base APIs. Call sessions and presence settings are now read and set through accessor methods instead of properties, and call states are passed as the host's own enum. The wrapper still uses the old property forms, old member names and an extra enum cast. Drop call, incoming-call handling, participant lookup and the setup GUI need to compile and behave exactly as they do now. This matters because nothing in the plugin can ship until the project compiles again.

Today this class reads OcsCallSession state as properties: CallId, Session, IncomingEvent, LocalParticipant, RemoteParticipant and LocalUri. It also assigns Session and Domain directly. The session type now exposes these as methods, with one-argument overloads for setting. Every use here has to become a call, and the two assignments have to become calls that pass the value. In the incoming-call path, Session is set from IncomingEvent().Session, and the internal-call branch sets Domain to CallDomain.Internal. The other wrapper files are moving the same way: presence fields such as UserName and SecondaryDevice become calls, and GetCalls() and lineCallInfo become GetCallSessions(). So this file should match that.

The presence object's prefix accessor also changes. This file calls em(), and the sibling file that reports call details calls GetSipPrefix(). Both are being pointed at ServerPort(). The name is unclear for something used as an address prefix, but it is what the presence object provides. The behaviour has to stay the same. The call is marked Internal only when both display names start with the prefix. Replace still strips every occurrence, not just the leading one. An empty outbound name still fails the StartsWith test unless the prefix itself is empty. The comments there name em(), so I update them to ServerPort() so they don't describe a method that no longer exists.

In DropCall and IncomingCall, callStateHandler gets its state through a cast from LINECALLSTATE to LineCallState. LineCallState carries the same members, so I pass LineCallState.LINECALLSTATE_DISCONNECTED and LINECALLSTATE_OFFERING directly and drop the cast. The handle mapping stays call_key plus handleOffset, so key 3 with offset 100 still reports 103. For CallDomain, I drop the fully qualified ThirdParty.PhoneSupport path and that namespace's using. This only works if CallDomain resolves through one of the namespaces still imported, probably the plugin interfaces. I need to confirm that before removing the using.

The setup GUI is built with this.PluginName today. The plugin base now offers PluginTypeName, so both branches of the registry-root choice pass that instead. The ucOCSConfigGUI constructor probably uses this value to find its settings. I still need to check that PluginTypeName gives the same string the GUI has used so far. If it doesn't, existing configuration would quietly stop being found.

I am not changing any logic in this file. In DropCall, a key mismatch still returns false before anything is terminated or removed. The hold path still terminates the session. A missing incoming event still leads to terminating the session. Otherwise the code still tries Reject first, then falls back to Terminate. The participant lookup still builds its trace string on every pass and dereferences value.Value without a check. That is existing behaviour and stays as it is. The only difference there is that LocalParticipant and RemoteParticipant become calls. The Participants.Count < 2 check likewise only switches Session to a call.

Tests should cover a few things. DropCall with a session whose CallId() differs from the dictionary key returns false and terminates nothing. A normal drop reports DISCONNECTED with key plus offset as the handle. An incoming call whose local and remote URIs both start with the ServerPort() value gets Domain set to Internal and both names stripped, while one without the prefix on both sides does not. Participant lookup returns the first key whose local participant matches, or whose remote URI matches. The setup GUI should be constructed with the plugin type name under both registry-root branches.